The client-version checks in the item inventory stage compare GameDefine.Version_Client against a bare literal 3. A reader can't tell which release that number means. These checks should name the release they gate on, the same way the rest of the project's client-version checks are written, so the intent is clear and consistent across the codebase.

Today StageItemInven gates on GameDefine.Version_Client >= 3 in two places. One sets sp_txt_MultiExtractDescription to message 50069. The other toggles sp_obj_SelectBG along with the multi-extract mode. The bare 3 says nothing about which client release it refers to. The same literal is scattered through StageQuest, PatternsTableMgr, StageSetCharacter, ListItemSetCharacterSkill and ListItemWeeklyReward. If the version numbering ever shifts, each one would have to be found by hand. I'll compare against TangentDefineEnum.ClientVersion.Client_V4_3, the way those sibling files are being updated. I won't add a local constant or helper in this class, because one shared enum keeps every gate pointing at the same name.

The thing to verify is that Client_V4_3 really has the underlying value 3 and that the comparison compiles against Version_Client's type. Otherwise behaviour would change at the boundary. A test should pin that a client at version 3 still shows the multi-extract description and the SelectBG, and that a client below 3 does not. Other spots that use the literal probably need the same treatment.